Datei > Kopie speichern unter and Datei > Zuletzt geöffnet do not work yet. Users need to write the current statement to a second .367 file without the open statement taking on the new name or losing its unsaved state. They also want quick access to the last nine statements they opened or saved, newest first, with a way to empty that list. Picking an entry should behave exactly like Datei > Öffnen, so a changed statement is still offered for saving first. Without this, making a backup copy means renaming the working file, and reopening a recent case means browsing for it.

This partial of frmMain already has the title logic and a reopen path. That path closes the session document and calls `_application.OpenFile` with `openMergeEnum.Open`. Nothing answers the Kopie speichern unter entry or the recent-files submenu. The handlers hang off `Handles` clauses, so the designer fields `KopieSpeichernUnterToolStripMenuItem`, `MenuDateiZuletztGeöffnetToolStripMenuItem`, `MRU1ToolStripMenuItem` through `MRU9ToolStripMenuItem` and `ListeLöscheToolStripMenuItem` must exist on the form. If they are not there yet, I need to check that and add them.

For the copy, the obvious route is the session's ordinary save-as. That would move the document onto the new file name and probably clear its dirty flag, which is exactly what a copy must not do. So I write straight through `DocServer.Session.XmlWrite` with `saveCopyAs:=True` and leave the active document alone. I reuse `SaveFileDialog1` with the *.367 filter and an empty file name. It starts in `_session.DocPath`, or in `My.Application.DefaultFolder` when that is Nothing. With no active document the handler simply returns. Whether `XmlWrite` with `saveCopyAs` raises `DocSavedAs`, and so puts the copy into the recent list, still needs a look.

I keep the recent list in a `FileMRU` string setting, pipe-separated, so the setting has to be added to the project settings. Reading it splits on "|", drops empty pieces (an empty setting splits into one empty string) and takes at most nine.

I could update the list from the menu handlers, but I attach it to the session's `DocOpened`, `DocSaved` and `DocSavedAs` events instead. That way every route counts: Öffnen, the recent entries themselves, and programmatic `FaApplication.Write`. On each event I skip documents without a file name, such as a new statement that has never been saved. I remove any existing entry that matches case-insensitively, since Windows paths do, insert the name at the front, trim to nine and persist through `SettingsHelper.SafeSave`.

The submenu is rebuilt on `DropDownOpening` from the setting, not kept in sync live, so clearing the list needs no extra bookkeeping. The nine fixed items are made visible only up to the list's count. Each gets the path as both Text and Tag, and Liste löschen is enabled only when there is something to clear. A click goes through `_application.OpenFile(..., Open)`, the same path as Datei > Öffnen, so a changed statement is offered for saving first. A path that no longer exists is left to whatever `OpenFile` does with missing files; that is worth checking but not changing here.

Tests should pin down the behaviour users rely on. For the copy test, I open a statement, add a posting and drive the dialog to a new name. Then I check that the copy, read back through a fresh session, holds the same posting IDs as the open document, that the open document still carries the original file name, and that it is still dirty. For the recent list, I open a statement, write it under another name and close it, then open the submenu. The first entry should be the written file, clicking it should open that file, and after Liste löschen and reopening the submenu, the first item should no longer be available.